The main form misreports several things read from the drive. Exception replies whose function field starts with 8 are treated as normal data instead of errors. A negative speed appears without its sign, so FFF6 shows as "10" rather than "-10". The torque-limit state depends on frame 2 being present, although it is read from frame 1. Also, the Manual menu entry can be used before the connection is Online, even though the toolbar button cannot. Operators need correct error detection, signed speeds, and manual control blocked until the drive is online.

ErrorHandle converts the character at index 3 of the reply to a number and only flags an error when it is above 8. An exception reply sets the function's high bit, so that digit can be 8 as well as 9. At present an 8 falls through as if it were valid data and ErrorCode is never filled from index 5. I will make the test "8 or above". The character still has to be a decimal digit, or Convert throws, and I am leaving that unchanged. A test should give a reply with '8' at index 3 and expect "error", with ErrorCode set to the two characters at index 5. A '9' must still give "error", and a '7' must not.

The speed reader takes the four hex digits at offset 15 of frame 1. For values of 32768 and above it returns 65536 minus the value, which gives the magnitude but drops the sign. The drive sends two's complement, so the correct result is the value minus 65536. I am keeping the explicit branch rather than casting to a short, because it keeps the threshold visible, matches the existing comments, and changes nothing below 32768. Tests should pin FFF6 to "-10", 8000 to "-32768", and 7FFF to "32767".

The torque-limit reader checks that Re_Data[2] is non-null and non-empty but then takes Substring(7, 4) of Re_Data[1]. As a result, the state goes unread when only frame 1 has arrived. When frame 2 is present and frame 1 is not, it probably throws inside the try block. I will guard on frame 1, the frame that is actually read. Finally, the constructor disables tBarBtn_Manual until ShowCommunication reports Online, but tBarMenu_Manual stays enabled, so the same action can be reached from the menu. I will disable it at the same point. ShowCommunication probably needs a check to make sure it re-enables the menu entry along with the button when the connection goes Online.